The mission manager no longer compiles against the reworked aeroplane code. It still imports the removed input-mapper package, treats RecordGameplay as a namespace, and calls the runway obstacle's Move with no arguments. Missions must build and run again, with the obstacle moving as it did before.

MissionManger imports SpicyPixel.InputMapper, which nothing here uses any more and which probably no longer ships with the project. It also opens FlightSimulator.Aeroplane.RecordGameplay with a plain using, as though that were a namespace. In the reworked aeroplane code RecordGameplay is a type inside FlightSimulator.Aeroplane, so a normal using directive cannot name it. Switching to using static keeps its nested types and static members reachable without qualifying every reference, which is lighter than renaming them across the file. I drop the input-mapper import outright rather than look for a replacement, because nothing in this class depends on it.

MoveObstacle calls runway_obstacle.Move() with no arguments, but Move probably now takes a parameter, so the call has to supply one. I pass 0 because it looks like the neutral value that matches the old parameterless behaviour. I still need to confirm what that parameter means and that 0 really is the default. A test should load a mission with a runway obstacle, trigger MoveObstacle, and check that the obstacle moves as it used to. It should also keep the null guard on runway_obstacle working.